The tab-order and focus code in the JaltaBex container logic relies on bare magic values. It tests the key code against a literal 9 and passes 9 as the key when it walks the control tree. It checks for a missing window by comparing the handle to a cast zero. Readers have to know that 9 means the Tab key. The code should state its intent with the standard named values while keeping exactly the same behaviour.

Right now the method that sets initial focus returns 0 if `containerObj` is null or its `Handle` equals `(System.IntPtr)0`. It then walks the child controls through `TabZtree`, passing 9 as the key code. Inside `TabZtree`, `_ctl.TabStop` controls are compared by `TabIndex` under two conditions: `9 == keyCode && shifted == 0` for forward tabbing and `9 == keyCode && shifted == 1` for reverse. A second entry point, the one taking `hWnd`, repeats the same handle guard. Nothing here is broken. The issue is readability: 9 happens to be the value of `Keys.Tab`, and `(IntPtr)0` is simply `IntPtr.Zero`.

I'll use `(int)Keys.Tab` wherever the literal 9 appears and `IntPtr.Zero` in both handle guards. Comparing against `(int)Keys.Tab` keeps `keyCode` an int and keeps the signature of `TabZtree` unchanged, so callers that pass raw key codes still work. Switching the parameter to a `Keys` type would ripple out to every caller, which is more than a naming cleanup needs. Elsewhere the project is also replacing numeric error returns with named enum values, and this work fits that cleanup. The `shifted` 0/1 flags stay as they are. Tests should confirm that forward and shift-tab ordering pick the same controls as before, and that a null container or one without a handle still returns 0.